When rayCount changes, the laser and outline renderers keep their old point counts, so the visuals drift out of sync with the ray arrays. The laser update can also run before any rays exist. Both renderers should always match the current ray count and handle missing data without erroring.

When rayCount changes, rayPoints and rayRates are reallocated with rayCount + 1 entries. Likewise outPoints and outRates become 4 by rayCount + 1 arrays. The laser and outline objects are never told about the new size. The per-frame laser loop writes rayPoints.Length points into laser, so it can index past the end of laser's storage or leave stale points behind. The outline has the same mismatch. The fix is to call Resize on each renderer in the same branch that reallocates the arrays: laser gets rayCount + 1, and outline gets rayCount * 4 + 1, which fits four sides sharing corner points plus a closing point. I probably need to add or check a Resize method on those types in their own files.

Separately, the showLaser block dereferences rayPoints. That can run before the arrays are first built, so I guard it with a null check. A test should change rayCount at runtime and confirm both renderers report matching point counts. It should also toggle showLaser on before the first ray pass and confirm nothing throws.